The document filter bar drops search settings. When a filter comes in with regex, search in comments or contexts, exclusion of source and target, a match type or "highlight all", reading the filter back gives only the source text, target text, case sensitivity and status settings. The options pane's choices are then lost on the next apply.

The hosts also need more from the bar. Escape in either filter box should let them react. The status filter dialog should list the users who edited the document. Hosts need to focus a box or select its text, and to apply a filter with or without quotes.

The FilteringOptions getter builds a fresh DocumentFilteringOptions from tbSource, tbTarget, cbCaseSensitive and the cached statusSettings. The setter fills those same controls and stores StatusSettingsEx, but it ignores the regex, comment, context, exclude-source-and-target, match-type and highlight-all values. The bar has no controls for them, so nothing holds them. Any round trip through the control resets them to whatever the short constructor defaults to. That is the bug the options pane runs into.

The bar has no controls for those six values, so I will keep them as they arrive. The setter will store the whole incoming object in a paneOptions field. The getter will call the longer constructor, taking text, case and status from the bar as before and the six pane values from paneOptions. I considered adding check boxes to the bar, but those choices belong to the separate options pane. The bar only has to carry them through. The getter now reads paneOptions directly, so it depends on the setter having run at least once. I need to confirm every host sets FilteringOptions before it reads it, or the getter needs a fallback.

The host-facing additions are small. A FilterEscape event fires from a shared tb_KeyDown handler, hooked to KeyDown on both text boxes in the initializer. It marks the key handled only when someone listens, so a bar with no subscriber behaves as before. SetFocus focuses one box, and ActivateTextBox also selects its text so the phrase can be retyped. EnableResetFilter turns on btnReset. CalculateOptionsPanePosition is a Func<Point> that lets the host say where the options pane's corner goes. EditingUserNames and InitializeForDictation only store values for later use. EditingUserNames, like CalculateOptionsPanePosition, is marked non-browsable and hidden from designer serialization so the designer does not try to persist it. EditingUserNames is handed to the DynamicFilterForm constructor in btnFilter_Click, and that constructor has to accept it.

ApplyTextFilter always wrapped the text in double quotes. Some callers want the raw text, for example a phrase already written as a query. So the method gains a quoted flag, and quoting becomes the caller's choice. Every existing caller has to pass true to keep its current behaviour, and I need to find them all. The other box still keeps its content.

The apply button's tooltip currently loops over CommandShortcuts looking for the "DynamicFilter" command. I will replace that with GetShortcutForCommand, which returns the light-resources ShortcutKey directly. That method probably returns an empty key instead of null when nothing is assigned, so the check becomes CombinedKeys == 0 alone. I need to confirm it never returns null. The formatting call switches to that type's ShortCutKeyToString, fully qualified so it does not clash with the other ShortcutKey in scope.

A test should set FilteringOptions with regex, comments, contexts, exclude-source-and-target, a non-default match type and highlight-all all turned on, change only the source text, and check that the getter returns those six values unchanged. Other tests should check that Escape in either box raises FilterEscape exactly once, and that ApplyTextFilter puts text in the box with quotes when quoted is true and without them when it is false. The tooltip should fall back to Tooltip1 when the shortcut has no keys.